The FTP upload routine never closes the local file it reads or the FTP request stream it writes to. On failure, or even after success, those handles stay open. That can leave the file locked and the upload unfinished. Both should always be released.

The upload method opens the file with fi.OpenRead() and then gets the request stream inside a try block. It reads chunks into a buffer and writes them out. The catch logs "Could not FTP file to jaltaRen" and returns false. Neither stream is closed on the exception path. The stream from GetRequestStream is declared inside the try, so nothing after the try can even see it. The file handle can therefore stay locked. The request may also never finish, because FtpWebRequest usually needs the request stream closed before the upload completes.

I'll move the requestStream declaration above the try, starting as null. Then a finally block can close fs, and close requestStream when it isn't null. It stays null if GetRequestStream itself throws. Nesting using blocks would be tidier, but a finally fits how the method is already laid out. It also keeps the catch and its return false as they are. A test should check that the file can be opened for writing after a failed upload, and again after a successful one.